The gear upgrade test calls OnUpgradeButtonPressedSmall and OnUpgradeButtonPressedExpanded directly on the screen controller. So it never checks that clicking the upgrade button actually reaches those handlers. The test should press the button the way a player would, so a broken click route fails the test.

Right now the armor upgrade test reaches into GearDetailSceneController and calls its two upgrade handlers by name. That passes even when the upgrade button's click never reaches the controller, which is the path players actually use. I want the test to send "OnClick" to screen.upgradeButton twice. The first click should show the cost on the label, and the second should perform the level-up. That way the button's own logic decides which handler runs. For this to work in tests, the button has to have a target. SceneTable.Furnish builds the scene, so for fields whose value is a ButtonController I point its target at root.transform.root.gameObject. The button's message then probably reaches the screen script on the root. I check the exact type rather than using "is" so that subclasses are left alone.

The test should pin down four things across the two clicks. The label must show the cost after the first click. The gear level must reach "3/5" within the wait, and the inventory level must then be 3. Credits must drop by exactly that cost from 1000. I still need to check that ButtonController really switches from the small to the expanded state on a second OnClick. I also need to check that the root GameObject is where the screen script sits.